Company loading in RichHomeModel.GetCompany breaks when pages arrive out of order or a page is skipped. For example, jumping straight to a later index appends that page at the wrong position, so the wrong company is returned or the index is out of range. Each index should resolve to the correct company no matter which page loads first.

GetCompany fetches a page only when index is at or past companys.Count. It computes the page as index / 8 + 1 and then appends the results with AddRange. That works only when pages arrive strictly in order. If the first request is for index 9, page 2 lands at positions 0–7, and companys[9] throws. Two overlapping requests that finish in reverse order cause the same misplacement.

I'll write each item at its page offset, (page - 1) * 8, and pad the list with nulls up to that slot. Because padding leaves holes, the fetch condition must also treat a null entry as not loaded, and the callback fires only when companys[index] is non-null. That check also covers the last page being short, where the index falls past the final company. Tests should request a later page first, then an earlier one, and check that each index maps correctly. They should also check that an index beyond the last company never calls back.